The repair-item notification tracker still depends on the old event API. It subscribes through EventManager and reads a full currency asset off CurrencyChangedEvent. The rest of the game now routes events through Services.Events, and the event carries only a currency ID. The notification base class now names its queueing call AddToQueue. As a result, this tracker no longer builds or receives currency changes. Collecting a tracked repair-item currency should once again queue a notification with the correct asset and amount, through the same event service the other controllers use.

This class subscribes to CurrencyChangedEvent in Awake before base.Awake, and unsubscribes in OnDestroy before base.OnDestroy, both via EventManager. In the handler it logs ev.m_CurrencyAsset and checks CurrencyIsTracked using ev.m_CurrencyAsset.m_ID. It then fills RepairItemCollectedNotificationData from the event's asset and calls base.QueueNotification. Other controllers, such as CurrencyNotificationController, now use Services.Events.Register and Unregister for this event and match on a currency ID. So the event probably no longer hands out the asset itself, and this code has to match.

The subscription moves to Services.Events.Register and Unregister, in the same order relative to the base calls. The handler keys everything on ev.m_CurrencyID. I won't try to pull an asset off the event. CurrencyIsTracked already returns the tracked currencyAsset through its out parameter. I use that for RepairItemCurrencyAsset and for the debug log's name, so the notification carries the configured asset rather than something the event supplies. The Info log now prints the ID instead of the asset. The queue call becomes base.AddToQueue, which probably follows a rename in the base class that I still need to check.

The edge cases stay as they are. An untracked currency still fails the CurrencyIsTracked check and, per the existing comment, logs an error each time it changes. The lines between the check and the notification build, which work on amount, are untouched. A test should fire CurrencyChangedEvent for a tracked ID and confirm that exactly one notification is queued, with the tracked asset and the amount. It should also confirm that an untracked ID queues nothing, and that no handler remains after OnDestroy.